The command shell can only read and change a few hard-wired display settings, such as the slope format. Job settings like the survey unit of the open job cannot be viewed or set from a script. The shell also lacks the COGO line commands (endpoints, midpoint, subdivide, createline, delete, templine, arc, circle). A user scripting a job needs both, and new job settings should appear without each one being wired in by hand.

Right now the CommandShell constructor registers each setting by hand through AddSetting, with a name, a description of the allowed values, a getter and a setter. The slope entry, for example, maps "percent|ratio" onto Formatters.Instance.SlopeAsPercent. Settings of the open job now live as public static SettingValue fields on classes in the WorkflowArgs namespace, such as OpenWOWorkflowArgs.SurveyUnit. Writing one AddSetting per field would fall out of date every time someone adds a field. Instead I walk every type in SettingValue's assembly whose namespace matches SettingValue's, and register each public static field of type SettingValue. The setting takes the field's name, and its description is the declaring type's name. The getter is StringValue and the setter is value.Set. Set converts the text to the type of the default value and throws FormatException on bad input, so the error path of AddSetting probably needs a look to make sure it reports that exception cleanly. Two classes with a field of the same name would clash, which is worth checking too.

Alongside this I call AddLineCommands, which lives in another part of the partial class, to register the line commands. A test should list or set "SurveyUnit" through the shell, confirm that a non-integer value is rejected, and confirm that the new commands are registered.